Saving an SO2 reading whose note or weight unit of measure is empty or missing does not store a clean NULL for those fields the way the numeric fields already handle missing values. Separately, when several readings are transferred to another production order and some transfers fail, the error messages are collected but the overall operation can still report success. Empty text fields should be stored as NULL, and a batch transfer should report failure whenever any single reading fails to transfer.

When a reading is written, every decimal parameter such as TargetPressurePSI, TareWeight and GrossWeight goes through GetDBNullIfDoubleHasNoValue. The two NVarChar reading parameters, ReadingNote and WeightUOM, are assigned straight from the reading object. If either is null, ADO.NET probably treats the parameter as having no value rather than sending DBNull, which the stored procedure may reject or default unexpectedly. If it is an empty string, an empty string is stored instead of NULL. I want string fields to follow the same convention as the numeric ones, so I'll wrap both in GetDBNullIfStringEmpty. I still need to check that this helper exists alongside the double helper and that it treats both null and empty as DBNull.Value. Whitespace-only text is another case to decide on. I'd keep it as-is unless the helper already trims.

In the transfer loop, each readingId is passed to TransferReading. On a false return, its message goes into errorMsgs, but aResult is never cleared. The caller can then receive accumulated error text together with a true result, and a partial failure looks like success. The fix is to set aResult to false inside that failure branch. This assumes aResult starts as true before the loop, which I should confirm. I won't stop at the first failure, because continuing lets every error be reported at once. Successful transfers remain committed, and I'm not changing that behaviour here.

Tests should save a reading with a null note and an empty WeightUOM and confirm that the database columns hold NULL. Another should transfer a set of readings where one fails and assert a false return with that failure's message included. A third should check that an all-success batch still returns true with empty messages.